In the warehouse receipt quantity list, each row shows a summed amount even though that list is quantity-only. Rows built for the non-rial lists should leave CostAmount out of their total, as the caller asks. The same should hold for return and return-from-sale rows.

In the GridInfoProductOrderHeaderListReport constructors, the inp setter runs first and this.isRial is assigned last. The existing comment says the TbProductValueReceipt setter reads isRial to decide whether CostAmount is summed. Because the field's initial value is true, the setter always sums CostAmount, whatever isRial the caller passes. As a result the quantity list, which is not the rial list, probably shows the buy receipt's cost in Sum_TotalStimate. I could rework the setter to recompute when isRial changes. The simpler fix is ordering: assign isRial before the entity property in all three constructors, meaning receipt, return and return-from-sale, and rewrite the comment to state the required order.

The return setters probably read isRial the same way, so they get the same reordering. I still need to check that no other caller sets isRial after construction. The receipt-list test should pin the quantity list's row to 10 in SumOrderQuantity and 0 in Sum_TotalStimate, next to the supplier and warehouse. The rial list should still show the amount.